When a sync finishes with errors, the error summary lists drive-full, copy-error and removable-destination details in the general error list. Those details also appear in their own sections, so users see them twice. Each should appear only once, in its own section.

BuildErrorMessage collects every DataTransportNotification in ValidNotifications that passes IsError into errorNotifications. The old comment treats this as fine because removable destination details are added separately later, and the removableMediaNotifications list is built right after from notifications whose Id is RemovableDestinationDetailMessageId. Drive-full and copy-error details probably get their own sections further down in the same method, but that still needs a look. Nothing filters them out of the general list, so any of these that are DataTransportNotifications and count as errors show up twice.

I'll filter errorNotifications by Id, excluding DriveFullDetailMessageId, CopyErrorDetailMessageId and RemovableDestinationDetailMessageId, and rewrite the comment to match. I filter by Id rather than changing IsError, because IsError may be used elsewhere, and these still count as errors. A test should build a mix of these detail notifications plus an ordinary error, then check that each detail appears only in its own section and that the ordinary error still appears in the general list.